The productiveness report provider refers to the client's task types through the bare name `Task`. The bare `Task.TaskInfo` and `Task.TaskStateEnum` references in the slave-productivity polling loop can resolve ambiguously, or to the wrong type. The report should compile and wait for the server-side productivity calculation to finish before collecting its result.

The provider starts the calculation with `CalculateSlaveProductivityBegin`. It then polls `GetTaskInfo` every two seconds until the state is `Finished`, and only then calls `CalculateSlaveProductivityEnd`. The short name `Task` is the trouble. It sits next to `System.Threading.Tasks.Task`, which the same loop already spells out in full for the delay. With the namespace changes elsewhere in the project, for example `Util` calls that now need `GARNELIA.WIN.Util`, the bare `Task` probably no longer binds to the client's task types. I qualify it as `Client.Task` at all three places: the variable type, the loop condition and the post-loop check.

I am choosing not to add an Imports alias. Other files in this change qualify names at the call site instead, so I follow that pattern. The loop logic, the delay and the result handling stay exactly as they are. A build plus one report run should show that the progress text updates and that a result is returned once the task finishes.